The wrapper around received network packets calls the packet reader through meaningless short method names such as fsf, edt, eeq and eff. Nobody can tell from the call site which value type is read, whether a read advances the position, or how a packet is released. The networking library we build against exposes descriptive names instead. This wrapper, and the writer and server code that use the same library, should call those, so the code builds and reads clearly.

PooledPacket wraps a library packet reader for the combine layer. Its Release path frees the packet through an opaque call before clearing Source, Packet and Endpoint. Seek converts an absolute position into a relative skip by subtracting Packet.Position. The typed readers each forward to a different cryptic method, and ReadRawByte and ReadRawUInt16 call two more, eff and efj, whose intent is unclear. The library surface we compile against now uses readable names: Recycle, SkipBytes, GetLong, GetInt, GetUInt, GetShort, GetUShort, GetByte, GetSByte, GetBool, GetString, and PeekByte and PeekUShort for the raw reads. I will switch each call one for one. I keep the relative-offset computation in Seek, and I keep clearing the fields after recycling, because the pool treats a slot as free once Packet is null.

I could add a translation layer that maps old names onto new ones, but that keeps the confusion in place, so a plain rename is better. The risk is a mismatched pairing. The naming suggests ReadRawByte and ReadRawUInt16 read without advancing the position, which probably matters to callers that peek at a header, and that is worth checking. The same rename has to happen in the message writer, where the typed writes collapse to overloads of Put, in the server setup and events, and in the network test helper. A test should round-trip every writer type through the matching reader and confirm that Seek lands on the right absolute position.